The toolchain providers and importers check whether the user confirmed a file dialog or the custom toolchain edit window, and they do it with a hard-to-read pattern. A local boolean is set to true and then compared through GetValueOrDefault and HasValue joined with a non-short-circuit &. The same pattern is copied in six places. It hides a simple rule: anything other than an explicit true, including null, means the user cancelled. I want these checks to state that rule plainly and consistently, with exactly the same cancellation behaviour, so the code is easier to read and maintain.

Every one of these spots gets a bool? back from either openFileDialog.ShowDialog() or HostHelpers.ShowWindowDialog(...). It then declares a throwaway local (flag, flag2, flag3 or flag4) set to true and tests !(nullable.GetValueOrDefault() == flag & nullable.HasValue) before throwing OperationCanceledException. The test is true when the value is null, and when it has a value that isn't true. Put simply, it throws unless the result is exactly true. The comment in the GdbLocatorToolchainProvider already says this, but the code makes you work it out, and the single & reads like a typo even though both sides are plain booleans with no side effects.

C# lifted equality on bool? expresses the intent directly. nullable != true is true for null and for false, and false only for true, so it matches the old condition in all three states. I'm choosing this over alternatives like !nullable.GetValueOrDefault() or !(nullable ?? false). Those are also correct, but they hide the null case behind a default. The explicit comparison to true reads the same way as the existing comment. The flag locals exist only to feed this comparison, so they go too. I'll keep the variable names nullable and nullable1 as they are. Renaming them would widen the change for no functional gain.

The sites are the GDB locator and the IAR/Keil locator in the provider classes. In CustomToolchainImporter they are the file-open step and the edit-window step. In MultiStepToolchainImporter they are the same two steps. I'll do all six together so no copy of the old pattern is left behind. The flag names differ between sites, so I'll check that none of those locals is read anywhere else in its method before deleting it. The surrounding control flow stays as it is: the exception type, what runs after a confirmed dialog (FileName reads, assigning source.Toolchain) and the comments.

This is a pure refactor, so the tests should pin down behaviour in all three dialog states. Those tests probably need the dialog result injected, which may not be easy with WPF dialogs. With true, execution continues and the file name or edited definition is used. With false, OperationCanceledException is thrown. With null, the same exception is thrown. The null case matters most because it is the one a careless rewrite, such as testing == false, would get wrong.